The program's entry point only prints "Game started." and does nothing else. None of the game's own components, data files or story scenes ever run, so there is no way to see whether they work together. I want the start to act as the engine would: build the objects the scenes hold, set their serialized fields, give them the data files from Resources, and open the first story scene ("Day01") the way the game does. It should run that scene's start block to the end, then print a summary: the active scene, whether the block finished, key variables, items owned, achievements, movies played, autosave slot A0 and episode 3 status.

Right now `Main` writes one line to the console. The header comment says the program plays the host's part, loading a scene and stepping frames, but it does neither. Nothing calls into Fungus, the GalveLia managers or the UnityEngine surface the project compiles against. So the game's logic never runs end to end.

The game's components expect to be born inside a loaded scene, with their serialized fields already filled in. The host therefore has to do the engine's job in order. First come the long-lived objects:
- a camera tagged "MainCamera";
- a `LayersManager` whose prefab list holds the loading, wait, dialogs and message layers, with the message layer's `Header`, `Content` and `Icon` wired to `Text` and `Image` components;
- `OwlLocalization` with its localization file;
- `SaveLoadManager` with a default icon;
- `VariablesManager` with its variables file;
- `VideoManager` with the movies file.

Each is marked `DontDestroyOnLoad` so it survives the switch to the story scene. One frame step afterwards lets their start-up code run.

For `VideoManager` and the items panel, I create the object inactive, set the fields, then activate it. The engine fills fields before any lifecycle call, and components that read their data on enable would probably otherwise see nulls.

Some of these fields are private serialized ones, such as `_variablesStorage`, `_itemPrefab` and `_content`. I could add public setters to the game classes, but that changes game code just to suit the host. Setting them by reflection, as the engine does, keeps the change inside this one file. The helper walks up the base types with `DeclaredOnly`, because a private field declared on a base class is not found through the derived type. If no field matches, it throws `MissingFieldException`, so a misspelled name fails loudly instead of silently leaving a default. The `Add<T>` helper uses the same routine to configure each command and append it to the block's `CommandList`.

The scene builder for "Day01" is registered with `SceneManager`. The scene is then opened through `LoadingLayer.Instantiate`, as the game opens story scenes, rather than by loading it directly. That way the layer and its callback path are exercised too. The callback finds the "Flowchart" object, takes its `Block` and executes it through its flowchart.

The block covers a useful spread of features:
- expression evaluation on `garry.counter`;
- a conditional on `garry.counter >= 3 && !mary.ep2.sex`;
- a string assignment to `friend`;
- an item grant of "item1";
- an `End`;
- then an achievement, a movie and an autosave.

Which of these actually take effect depends on the variables file's defaults and on how the `If`/`End` pair scopes the commands after it. The printed summary is where that shows.

On edge cases, the frame loop keeps stepping while `block` is still null, since the callback fires only after the loading layer has gone. It is capped at 600 frames of 1/30 s, so a block that never finishes cannot hang the run. `Application.platform` is set to Android before anything is built, probably because some managers, such as movie playback through `Handheld`, branch on the platform. I also set it early so every `Awake` sees the same value.

The output is what a check should pin down:
- the active scene is "Day01" and the block has finished;
- the resulting `garry.counter` value;
- `friend` reads 'garry' when the condition holds;
- "item1" is owned;
- the achievement, the movie "intro", the A0 autosave info and episode 3's status reflect whatever ran.

No other file changes with this. The engine surface this relies on still needs a look to confirm it already supports all of it. That means `Engine.Step`, `Engine.CreatePrefab`, `SceneManager.RegisterScene`, `Handheld.PlayedMovies`, `SaveLoadManager.GetSlotInfo` and `DLCManager.GetStatus`.